A table column whose data column is a file or picture column should give scripts a working file manager or picture viewer for it. Today `Col.FileManager` and `Col.PictureViewer` return Nothing unless some editor was attached to the column first. Scripts and tests then have no way to add, list, view or delete the current row's attachments on their own. Both properties should return a usable control for such columns.

Right now both properties only cast `ColWindowControl`. `FileManager` says outright that it returns Nothing when the attached editor is not a FileManager. On a plain column nothing has set `ColWindowControl`, so a file column's `FileManager` comes back Nothing even though the data column is marked `ExtendColumnTypeEnum.File`. The same happens for `PictureViewer` on an Image column. The fix is lazy creation. When `ColWindowControl` is Nothing and the data column's extend type matches, I build a `FileManager` or `PictureViewer` named after the column. I set its `BindingField` to "table.column", which is probably what the browser and viewer controls use to find their column and the table's current row.

I need the extend type from the `DataCol`, so I add a small private `ExtendColumnType` helper. It looks the column up in `_Table.DataTable.DataCols` and falls back to None when the table or column is missing, so neither property ever creates a control for an ordinary column. If an editor is already attached, I keep it and never replace it, and a non-matching editor still yields Nothing as before.

A test should set a column's extend type to File or Image, take the property without attaching anything, and check that the returned control works. Through it, the test can add a file, list it and delete it, and for a picture add one and show it.